The pick-up mode on the player's item receiver uses an enum member whose name reads poorly. In the pickup logic for armor, weapons and flowers, "Change" is ambiguous: it could mean altering the item instead of swapping the equipped one for the new one. The member should be named so the swap behaviour is obvious wherever the mode is set or checked, including the Inspector default. Pickup behaviour must stay exactly the same: the default still swaps, and every branch keeps working.

Right now UnitPlayerReceiveItem has a public field Picktype that defaults to PickEquipmentType.Change. The pickup code checks this value in three places: the armor branch, the weapon branch and the flower branch. When the mode is Change, the code gets the equipment at the matching BodyPointPart from the relevant slot collection (_armorSlots, _weaponSlots or _flowerSlot), unequips it, returns it to the pool, and then appends the newly created logic GameObject. In other words, the behaviour is a swap, and "Change" does not say that.

I'm renaming the enum member to Exchange and updating the default plus all three comparisons here. The enum is defined in another file and needs the same rename there. Any other code that still refers to PickEquipmentType.Change will stop compiling, so a project-wide search is required. That failure is useful, because no stale reference can slip through silently. I'm keeping this a rename and not restructuring the three near-identical branches, so the change stays mechanical and easy to review.

One edge case matters. Unity serializes enums by their integer value, so scenes and prefabs that store Picktype should keep their setting as long as the member's position in the enum is unchanged. I should confirm that when editing the enum. A test should check that Picktype defaults to Exchange. It should also check that picking up armor, a weapon or a flower in that mode releases the previously equipped item at that body point and leaves the new one in the slot.